Several identifiers in the WWService code are misspelled, which makes the code harder to read and search. In this file the sale-action-identifier counter and its getter use "Nex" instead of "Next". Elsewhere, "Transcation" and "TranscacTerminate" are wrong, and a Guid backing field is named just "n". Correct these names across the service so they read properly, with no change in behaviour.

Right now the terminal class keeps a byte field, saleSystemActionIdentifierNexLastByte, and a private method, getNexSaleSystemActionIdentifier. The method builds a SaleSystemActionIdentifier from 0x01, 0x02, 0x03 and the current byte. It then bumps the byte with a cast, so 255 wraps to 0. The sale path calls it to set pTransac.ActionIdentifier before sending, so VerifyLastTransaction can match it after a reconnect. The logic is fine. Only the "Nex" spelling is wrong. I rename the field and the method to "Next" and leave the wrap-around arithmetic exactly as it is.

The same cleanup reaches other files. TransacClass gets TranscacTerminate renamed to TransacTerminate, and its Guid backing field n becomes _Id. The Banksys wrapper's GetLastTranscation becomes GetLastTransaction, and its caller follows. Those are public members, so I have to find every reference in the project, and probably any consumers outside it, before renaming. Serialized output should not change, because TransactionReponseClass already uses TransacTerminate. The counter members are private, so they are purely internal. A test should confirm that consecutive sales still get increasing last bytes that wrap from 255 to 0. It should also confirm that the terminate timestamp is still set for the Ok, OkMsg and Error states.